Several functions in this module still use the generic local name `ptr` for pointers that mean quite different things. In the factory functions it holds freshly allocated, not-yet-constructed memory. In `TransferRead1ChnConstruct` it holds the child dialog being created. In the printing setup it is the embedded text-definition member at offset 256. The shared name makes the allocate/construct/unwind pattern and the member access harder to follow. I want these locals to have names that say what they hold, with no change at all in behaviour. This matches the renaming already going on in the sheet code.

All of these functions currently call their pointer `ptr`. `TestGenNrpCreateObject` and `EpromDataCreateObject` call `@new` with a fixed size (536u and 40u). They then run the constructor only if the allocation is non-null. In the finally block they call `___CxxCallUnwindDelDtor` with `ObjectDelete` on that same pointer when `constructed` is still false. `TransferRead1ChnConstruct` follows the same pattern for a `CDlgTRD1` of 368 bytes and stores the result at offset 8 of `self`. The printing routine takes `self + 256`, casts it to `CFormat*`, and passes it twice as `CTextDef*`: once to `TextDefSetPrinting` and, in the metafile case, to `TextDefSetMetafile`.

The generic name hides intent, and it hides a real distinction. In the factories the pointer is raw storage until the constructor returns. That matters because the unwind path frees that storage, not a finished object. So I'll call it `memory` there. In `TransferRead1ChnConstruct` the pointer is the dialog the transfer object owns, so `dialog` reads better. In the printing code the pointer is only ever used as a `CTextDef`, despite its declared type, so I'll name it `textDef`.

I'm only renaming, and I'm choosing that over deeper cleanup. The odd `CFormat*` declaration followed by a cast to `CTextDef*` is tempting to fix. So is hoisting the factory pattern into a helper. Both would change types or structure, and I want this pass to be mechanical, like the sibling sheet code where `num`, `flag` and `ptr` become `checkStates`, `isMeasureFreq` and `activePage`. I'll leave the `CFormat*` type as it is and just name the variable for how it is used.

The edge cases are making sure every use of each local is renamed together. That means the null check, the constructor argument, and the unwind-deleter argument in each factory, so the finally block still frees exactly the allocation it did before. In the printing function, both `TextDefSetPrinting` and `TextDefSetMetafile` must get the same renamed pointer. The surrounding writes at offsets 224 and 228, and the 16/48 values, stay untouched. Nothing outside these functions should refer to these locals, so no other file needs to follow, though I'll check that the project still compiles.

A test should confirm behaviour is unchanged. The factories should still return a constructed object of the expected type, or null when allocation fails. `TransferRead1ChnConstruct` should still store the dialog pointer at offset 8. The printing setup should still leave 48 at offset 228 for metafiles and 16 otherwise, with the metafile flag at 224 matching the input.